When a firmware download to a legacy panel fails, the serial port is left open. This happens when no firmware file is supplied, when the handshake fails or is rejected, when a block is not acknowledged, or when an exception is thrown. A similar query routine also leaves the port open when the panel gives a bad status or an unexpected header. Later operations then find the port busy. Every failure path should release the port, just as a normal run does.

The download routine opens `_port` near the top, then runs several checks that each return `FSPanelStatus.Error` at once. These are a null `firmwarefile`, a non-Okay result from the handshake, a response that fails `ValidateResponse` against "D S <longaddress>", per-block failures that reset progress to 0, and the catch block that logs the exception. None of them closes the port. A later routine that reads a response has the same problem: it returns early when `r` is not Okay or when the response does not start with `header`. Because the port stays open after an error, the next attempt probably fails to open it or reads stale data.

The simplest fix is to call `_port.Close()` right before each early return. That matches how the method is already structured. A try/finally would be cleaner, but the null check and the handshake sit outside the existing try. I also don't want to change where the success path closes the port without checking that code first, so for now I'll put explicit closes at each exit. In the block-failure paths, the close goes after the progress reset, so listeners still see 0 before the method returns.

I need to confirm that `_port.Close()` is harmless when the port is already closed, or was never opened because it was open before entry. Closing a port the caller opened on purpose could be a behaviour change, and I should check for callers that expect it to stay open. A test should force each failure and then check that `_port` is closed and that a retry can open it again.